On a non-Windows runtime such as Mono, exporting a tour that uses preset pictures for a hotspot and for a viewpoint (radar) does not put them into the output under their own file names. The export should copy each preset file into out/mirarex under its own name, and Hotspot.xml and Radar.xml should point at "mirarex/<name>". That keeps tours portable across platforms.

The export code finds a preset's file name with LastIndexOf("\\"), and when the result is above zero it keeps the text after that point as the name used in the output folder. On Mono the paths use '/' as the separator, so no backslash is found and that branch is skipped. The property window and the cube dialog strip paths the same way for their tree labels. I am replacing those lookups with Path.DirectorySeparatorChar. Hard-coding '/' as well would also work, but the separator constant keeps Windows behaving exactly as it does now. Mono's categorized property grid also hides categories whose names match a property, so I am switching it to alphabetical sort there so that rows like 使用预设图片 can be reached.

The test should build a tour with one pano, place a hotspot set to 预设热点1, place a map, and place a radar set to 预设视角1. It then exports with toolFlash_Click, expects no errors, and checks that Hotspot.xml names "mirarex/preset_hotspot.png" and Radar.xml names "mirarex/preset_radar.gif", with both files present under out/mirarex. To drive the grid like a user, CanvasTests.Edit has to become internal.